If the game is restarted while the tutorial is at the finish-now (pay) step, the finish-building overlay opens without knowing which building it is for. The player then cannot finish the upgrade and the tutorial stalls. The overlay should always name the building being upgraded.

Right now `FinishBuildingOverlay.BUILDING_ID` is set in the part of the code that picks the tutorial's target button and widget, and only when `step == PAY`, using `buildingOf(index)`. On a restored game that path probably runs too late, or not at all, before the overlay opens, so the ID is left unset. The step-completion switch behaves differently. Its `PAY` case already holds the `building` whose `_pIsUpgrading` flag decides `isDone`, and that check runs while the step is being evaluated.

I'll set the ID there from `building._name` and remove the assignment from the targeting code. This ties the overlay to the same building whose upgrade state ends the step. I could instead call the targeting code earlier on restart, but that would leave the ID depending on UI setup order. Two things still need checking. First, `building` must always be resolved and non-null when the step is `PAY`. Second, `_name` must be the same identifier `buildingOf` returned and the overlay expects. A test should restart at `PAY`, open the overlay, and confirm the ID matches the upgrading building. It should also confirm the step completes once `_pIsUpgrading` goes false.